The rendering helpers in the framework have no way to fit a single line of text into a fixed width when that text cannot wrap. A long name either overflows its box or has to be cut by hand at each call site. There is also no direct way to draw a plain string with a drop shadow at a position. The map and UI code need both of these so that labels stay legible and inside their boxes.

For the non-wrapping fit, the helper takes an integer font handle, measures the whole string with MeasureString, and returns the string unchanged if its X is within the width. If it is too wide, the helper tries shorter and shorter prefixes with "..." appended and returns the first one that fits. It walks down from the full length, so the longest fitting prefix wins. That takes linear measure calls, but the strings are short names, so a binary search seems unnecessary. The loop stops at a one-character prefix. If even that does not fit, which can happen in a very narrow box, I return the original string rather than an empty one. That means the text can still overflow in that extreme case. A test should pin down three things: a string that fits comes back unchanged, a too-wide string gives the longest prefix plus "..." that fits, and the tiny-width fallback returns the original.

For the shadow, I add overloads on top of the existing DrawString(StringBuilder, x, y, font, color). When shadow is set, the text is drawn first in shadowColor, offset right and down by shadowOffset, and then drawn normally on top. The string overload routes through the shared textBuilder the way the other overloads probably do, which avoids allocations.